Several of our job test classes each carry their own private copy of the same small helper: it takes a player run's output and returns everything from the last "scene OutGame" marker onward, which is the final screen dump. The copies are named inconsistently (some LastShow, some LastScreen), and any change to how the output marks a screen would have to be made in every class. I want one shared definition that every test class uses, so all of them read the final screen the same way and new tests do not add yet another copy.

Right now the main-page, story, shop, party-preset and login-path test classes each define a private static helper. It returns `output.Substring(output.LastIndexOf("scene OutGame\n"))`, which is the text of the last out-game screen the player run printed. The bodies are identical, but the classes do not agree on the name. Three use LastShow and two use LastScreen. Nothing else differs, so the duplication serves no purpose and only makes the suite less consistent.

The helper only makes sense because of how PlayerRun formats its output. Each out-game screen dump starts with the "scene OutGame\n" marker that the harness writes. That makes PlayerRun the natural owner. I plan to put a single public static LastScreen(string output) there and have every call site use PlayerRun.LastScreen(...). I choose LastScreen over LastShow because the result is a screen, not the "show" command that produced it. A static method that takes a string, rather than an instance method, fits how the tests call it. Many pass the output of an inline `new PlayerRun().PlayFromMainPage(...)`. Others pass a string held from an earlier run.Play call, so the function should depend on nothing except that string.

I considered two other designs. One is a shared base class for the test classes, but inheritance just to share one line is heavier than it needs to be and would tie unrelated test classes together. The other is a string extension method. It reads nicely, but it would put the knowledge of the marker format away from the class that writes the marker.

The behaviour must stay exactly the same, including at the edges. If the output contains no "scene OutGame\n" at all, LastIndexOf returns -1 and Substring throws. Tests rely on that today as a loud failure when no screen was dumped, so I will not hide it behind an empty string. Some tests slice the output by hand around the marker. The main-page crown test takes the part before the last marker, the shop age-check test uses IndexOf for the first marker, and a story test uses the InGame marker. Those want a different part of the output and should stay inline rather than be forced into the helper.

Beyond the classes I am editing, other test files probably have their own copy under one of the two names, so I need to search the test project for both and convert every one. Once the private copies are gone, any leftover unqualified call will fail to compile, which helps catch misses. I also need to make sure PlayerRun is accessible from all the test classes that call it. It already exposes a static Repository that the fever test uses, so a public static member there fits the existing pattern.

For verification, the existing assertions already cover the helper well, since each checks labels that appear only on the final screen. For example, the nickname test expects userName "Momo" on the last screen after the rename. The settings test expects LowOptionSwitch to be on after a restart. Those should pass unchanged. If I add a direct test, it should check that the helper returns the text from the last marker, not the first, when the output holds several screens, and that it throws when there is no marker.